Saving the server settings form sets the stored start-value definition id to -1 whenever no definition is selected. This happens even when the definitions tab was never opened. A user who changes only the port or other fields loses the chosen start-value definition. Saving should keep that choice unless the user actually cleared it.

When the settings are saved, the code sets DravonexPowerHttpServer.DefinitionStartValueId to -1 whenever cbDefStartValue.SelectedItem is null, and otherwise to startvalue_id. The combo box is probably filled only when the definitions tab is opened. So if the tab was never visited, there is nothing selected, and the stored id is overwritten with -1. I want -1 only when the definitions were actually listed and none was picked. I will add a check for cbDefStartValue.Items.Count > 0 before the null-selection test. If the list is empty, saving falls back to startvalue_id. That holds the stored id, or -1 after the database changed, so a database change still clears it. I will update the comment to match.

For the test, I will use the existing flow that changes the port and wan counts through the form, with a wrong password on the database check. Before showing the form, I will set DefinitionStartValueId to 5. After saving, I will assert that it is still 5, because the definitions tab was never opened. This assumes startvalue_id is loaded from that static value when the form starts, which I still need to confirm.